The comet in the generated level does not circle the start of the course. It is dropped five units above the course's first node with no starting motion, so the gravity-along-the-spline behaviour never puts it into an orbit. It should visibly circle the start, as a background piece that gives the opening some life. While in this scene builder, the per-cell setup loop is also harder to read than it should be. Special cells, the boost trail and the moving jump cell are each set up in scattered places, which matters now that level tests depend on every lettered cell carrying its component.

The level builder walks `course` and makes a cell for each character. If the character is in `letters`, it calls the `Cell` helper with an extra type, `types[k]`. Further checks on the same character then fill in details: `RotateCell.clockwise`, the boost trail and its emitter, and the moving jump cell, which is added in one `if (c == 'm')` and configured in a second one. After the loop, the teleport link is found with a separate `FindIndex` on `'T'`, and an `Index` local function doing the same search is declared much further down. Near the end, the comet is placed at `Place(0)` plus five units up, and a bare `Rigidbody` is added before `SplineAnimatorGravity` is attached.

The comet is the real problem. A body that starts at rest above the spline has no sideways speed. Whatever pull `SplineAnimatorGravity` applies can only bring it in or let it settle, so it never circles. It needs a starting velocity across the pull. I'll put it at `Place(1)` and give the `Rigidbody` a velocity of 1.4 along z, set right where `AddComponent<Rigidbody>()` returns. That is probably roughly tangent to the course near the start, but it still needs a look in the scene. I'll add a short comment saying it circles the course's start. I'm not touching the gravity component's constants; one initial velocity is the smallest thing that changes the comet's path. `Place(1)` relies on the spline having a second node, which any real course does.

For the cells, I'll build every cell the same way: always `Cell(..., typeof(NormalCell))`, then add `types[letters.IndexOf(c)]` to the game object when the letter is known. That makes the component step explicit instead of hiding it inside a second overload of `Cell`. That overload may still be used elsewhere, which needs a look. Because the type component is added before the later checks, `GetComponent<RotateCell>()` and `GetComponent<BoostCell>()` still find it. The boost trail becomes one expression: assign `Effect("BoostTrail")`, then add `ParticleTrailEmitter` to the result. Adding `MovingJumpCell` moves into the block that sets `movingDirection`. That block reads `GetComponent<MovingCell>()`, so `MovingJumpCell` is probably a `MovingCell`; I'll confirm that rather than assume it.

I'll move `Index` up and use it for the teleport target as well. C# local functions can be called before their declaration anyway, so this is about reading order. It also gets rid of the duplicate `FindIndex`. The behaviour is the same as before: the target is the cell after the first `'T'`, and a course without `'T'` would index at -1, just as it did. I'll also put a comment on `Place` saying it is where the fox runs past the course's i-th cell. The tutorial slowdown comment will say the trigger sits on the second drop, which is what `Place(2)` means.

Outside the comet, none of this should change what the scene contains. The same letters get the same components, and bonuses, revive directions, start and finish are set exactly as before. The tutorial triggers still use `Place` and `Index` unchanged.

The level tests are what should pin this down. They look up cells by component, such as `Point<JumpCell>()`, `Point<SlipperyCell>()`, `Point<RotateCell>()`, `Point<SlowCell>()`, `Point<SwampCell>()` and `Point<ReviveCell>()`. They also check the order the fox reaches them in, so every lettered cell must carry exactly its type. For the comet, a check worth having is that after some frames it is still within a bounded distance of the start and has moved along, rather than lying still or drifting away.